The profiler times named blocks, but nothing ever shows the results. The block timings never roll over, so there is no readable per-second figure. I want the profiler to report each block's share of the last second on screen while the game runs, so slow sections can be spotted without extra tooling.

Today TFProfiler keeps a dictionary of named blocks, and its Begin/End pair looks a block up by name and calls its start or End. Blocks already expose an Update that rolls their accumulated time over, and a BuildString that writes a summary into a StringBuilder. Nothing in the singleton ever calls either of them, so the numbers are never reset or shown. I'll add an Update that rolls all blocks over about once a second. It gates on Time.realtimeSinceStartup rather than scaled time, so pausing or slowing the game doesn't distort it. That way the percent in BuildString reads as a share of one second, and I'll note that in a comment.

For display I'll use OnGUI and draw one GUI.Label per block. Each label sits 15 pixels below the last, starting at (20, 20). I'll reuse a single StringBuilder field to avoid allocating one per label every GUI pass. I still need to check that BuildString clears the builder before writing, otherwise labels would pile up text.

A test should pin a few things down. One label is drawn per block. Values roll over only after a full real second. The label text reflects block timings.